The light-preview code has a misspelled helper name (setLigthInfo) and several opaque local names in the device lookup (num, stringBuilder, pDevType). Anyone reading or searching the code trips over them. I want the names corrected and made descriptive so the code reads clearly. Device lookup and colour sending must behave exactly as they do today.

Today the preview path sets the timing with LFX_SetTiming, runs setLigthInfo over every entry in the list, and calls LFX_Update once at the end. The helper skips Brightness actions. getDeviceIndex asks LFX_GetNumDevices for a count, which lands in a local called num. It then loops device indices and reads each description into a StringBuilder named stringBuilder with a 255-character buffer, plus a device type in pDevType. It returns the first index whose text equals the requested name. Nothing here is broken. The names are the problem: one is a typo, and the others describe storage rather than meaning.

I'm renaming the private helper to setLightInfo and updating its single call in the ForEach lambda. The locals become deviceCount, description and deviceType. Because the method is private, the lambda is probably its only caller in this file, but I'll search the project to confirm nothing else refers to the old spelling. Every comparison, the strict less-than bound, the 255 buffer size and the return cast stay as they are, and I'm not touching any interop signatures. No new test is needed. Existing preview behaviour, such as Brightness entries being skipped and device matching by exact description, should still pass unchanged.